Every menu and overlay scene (pause, pop-up, stats, extras, high scores, treasure collection) is moving to one explicit way of telling a sprite which content group to load from. The training towers screen still builds its sprites with the bare one-argument constructor and relies on whatever default that gives. It should ask for the same group the other GUI screens now use, so its window and icons load alongside the rest of the interface. This covers the options window, the princess and skull markers, and the metal medal icons on both tower pages.

TrainingTowers builds its scene in two places. When no background exists yet, it creates the "options" window sprite, centres it on screen and gives it a depth of 0.01. Then, for each of the MAX_TOWERS rows on a page, it creates three icons, all with depth 0.02. The first is "icon_princess", faded to alpha 92 unless the matching slot in GameDataManager.Data.bTowers is set. The second is "icon_skull". The third is a metal medal. Page one reads slots 0 to 2 and uses nickel, nickel and copper. Page two reads slots i + 3 and uses silver, gold and platinum. Every one of these calls passes only the texture name to GameSprite.

The other scenes that change at the same time show the direction. Pause, PopUp and Stats passed (int)LoadOptions.MODELS as the second argument. Extras and FauxScores passed uLayer.GUI. TreasureCollection, like this file, passed nothing. All of them now pass the literal 1. So the second constructor argument is being settled to one value for interface sprites. The enum casts are probably being retired too, since Stats also switches off TreasureType.TOTAL and Level.Achievements.TOTAL, and the input checks move to GameKeyboardButtons and GamePadButtons. For this file, the risk is the one-argument call. Whatever it defaults to may not be the group the rest of the GUI now loads into, and the single-argument form may stop existing or change meaning. In both cases the towers screen would be the odd one out, loading its window and icons from somewhere else, or failing to build.

I could lean on the default and keep the calls short. I could also add a named constant for the GUI group. The sibling scenes all spell out 1 directly, though. Matching them keeps every GUI sprite construction readable in the same way and easy to search. A named constant would be a separate cleanup across all these files, not something to start in one scene.

The edge cases are about coverage. Missing a single call leaves a mixed screen, with most icons in one group and one stray sprite in another. That is easy to overlook because the metal icon is chosen in an if/else-if/else chain, and the chain is repeated per page. Two of the page-one branches both ask for "icon_nickel". I should update both branches as they are and not tidy them in passing. That keeps this change purely about the load argument, with nothing changing which medal a tower shows. The first branch of the background setup, when a background already exists, creates nothing, so it needs no change.

Outside this file, any remaining one-argument GameSprite calls elsewhere in the project still need a look. So does anything else that passes the old LoadOptions or uLayer casts, because the same reasoning applies to them. The enum and achievement-count renames belong to the other scenes and are handled there.

To test this, I would open the training towers screen and confirm the window and all three icon columns appear on both pages. Each icon should be centred on its origin, which depends on fWidth and fHeight being real texture sizes when SetOrigin runs. The princess alpha should still follow the bTowers flags, reading slots 0 to 2 on page one and 3 to 5 on page two. The medal order should stay nickel, nickel, copper, then silver, gold, platinum. Comparing this screen with Extras or the options window would also show whether the shared background now behaves the same way in both places.